The hexagram with Id "12" (heaven above, lake below) is named "天泽覆" in every composite-gua list: family, career, travel, situation, fate, lawsuit, wealth, nobleman, character, wish and feeling. The correct name is "天泽履" (Lü, Treading). Users see the wrong name in readings, so it should be correct everywhere.

In this family repository, _allFamilyCompositeGuas builds a list of CompositeGua entries, each with Id, Name, OutNumber, InNumber and Description. The entry with Id "12", OutNumber 1 and InNumber 2 has the Name "天泽覆". "覆" looks like a typo for "履", the traditional name of hexagram 10, Treading. The Description and the numbers are right, so only the Name string needs to change. I keep the Id and numbers as they are, because lookups probably use them and not the name.

The same wrong string appears in the career, travel, situation, fate, lawsuit, wealth, nobleman, character, wish and feeling repositories, so I fix it everywhere at once. After that I still need to search the rest of the project, such as other repositories, views and resources, for any remaining "天泽覆". A useful test looks up Id "12" in each repository and asserts the Name is "天泽履". A project-wide check that the old string no longer appears would also help.